When a heavy weapon card is picked, the player's class tool is swapped out for the heavy weapon in the GearClass slot. Today the tool only comes back when the level ends. If the player deselects the heavy weapon card from the card pool, the heavy weapon should go away too and the original tool, the Bio Tracker for example, should be back in the slot as a real tool, not a bullet weapon. Otherwise the player ends up stuck with a weapon for a card they no longer hold.

Right now, choosing the Velmelia Heavy Industries card and then a weapon option such as "Fires chaining arcs" puts gear 61103 into the GearClass slot. The log shows "(61103) to slot GearClass", so it replaces whatever tool the player landed with. Clicking the card again in the card pool should empty State.SelectedCards. Nothing ties the swapped-out tool to the card, so the heavy weapon probably stays in the slot after deselection and the tool only returns when the level ends.

To fix this I need to remember the backpack item that was in GearClass when the heavy weapon replaced it. The card's removal path then has to put that item back, not only the level-end cleanup. I'd rather keep the one saved item and reuse it than rebuild a tool from its name. That way the restored item keeps its original GearIDRange and instance. I also have to clear the saved reference once it is restored, so a later level end doesn't restore it a second time. Whether the existing level-end restore and this new path share one helper still needs a look.

The test should land with a real named tool ("Bio Tracker") and not a placeholder. It should check that after the weapon pick the slot instance is a Gear.BulletWeapon. After the card is deselected, SelectedCards should be empty. Both the item's Name and its Instance.name should read "Bio Tracker", and the instance should no longer be a BulletWeapon. Checking Instance.name, not just the item name, shows that the live gear object really was swapped back. The test also keeps checking that Escape closes the modal UI.